On the connection guide page that tells the user how to set up their phone, the settings button does nothing when clicked. After finishing the setup the page shows, the user should be able to click it and have the host try to connect again, instead of getting stuck.

Right now SettingClick is an empty handler, so the click has no effect at all. The page also imports PriviZo.Core.Provider.Utility and PriviZo.Core.Provider.Web, and it uses neither. Reconnecting is not this page's job. The host that owns the guide knows how to connect, so the page should only report that the user is done. I'll add a public SettingDone event of type EventHandler and raise it from SettingClick, checking for null first so a page with no subscriber stays harmless. This matches the FuncClick pattern used elsewhere in the guide. I'm not having the page call into a connection service directly, because that would tie the view to the connection logic.

The unused usings go. System gets added for EventHandler and EventArgs. The host still needs to subscribe to SettingDone and retry the connection, and I need to check where this page is created. A test should confirm that clicking raises SettingDone exactly once with the page as sender, and that a click with no subscriber doesn't throw.